In the Domino 3D raise page, a player whose stack is smaller than the minimum raise gets a bet set above what they actually hold. The bet should be capped at the player's maximum, so a short stack raises by exactly its stack and never more. A regression test should cover this.

Today SetBet applies the upper clamp against mMaxRaiseValue first and the lower clamp against mLessRaiseValue second. When mMaxRaiseValue is smaller than mLessRaiseValue, which is what a short stack looks like, the lower clamp runs last and pushes the bet back above the maximum. The slider ratio iBet / mMaxRaiseValue then goes past 1. The step-down path that subtracts one big blind from mConfirmValue calls SetBet too, so it hits the same result. The fix is to swap the order: clamp up to the minimum first, then down to the maximum, so the cap always wins. I also want to correct the comment on the step-down path so it says the result never goes above the maximum.

For the test, I build the Domino root and a UIPointConfirmPage, then run the existing RaiseShortStack helper with page.OpenConfirmPage. This matches how the other games' short-stack tests probably work. It should check that the confirmed raise equals the stack and not the minimum raise.